The CloudDialtoneSettingsViewModel constructor names its ICdtManager parameter "cdtxManager", a stray typo that doesn't match the CdtManager property it fills. Please rename it so it reads consistently. The same typo sits in the other settings view model with this name, so fix both.

Right now the constructor takes an ICdtManager named cdtxManager and assigns it straight to the CdtManager property. The extra "x" is unclear and has no meaning I can find. It just makes the parameter look like a different kind of manager than the type and the property say it is. The same misspelling appears in the matching constructor in the QuabeVia.Components.Settings.CloudDialtone namespace, so I'll rename it to cdtManager in both places, keeping them in step. I'll change the parameter declaration and its one use in the assignment.

Behaviour doesn't change. The parameter type, its position and the assignment target all stay the same, and DI containers resolve these by type. The only thing that could break is a caller using a named argument, cdtxManager:. I should search for that string across the solution before I finish. Beyond a clean build, no test really needs to pin this down.